The font sizes in this component are still taken from a standalone `Fonts` reference, while other shared styling now lives under the theme. The fold button and count label should take their sizes from the theme as well, so that all styling comes from one place and stays consistent.

Right now the fold button label, which shows iconUp in bold, and the CountBlock text block both set their FontSize to Fonts.Smaller. The font scale now probably sits under Theme, so the bare Fonts reference is out of step with that, and it may no longer resolve at all. I could add a using alias or a local shortcut so that Fonts keeps working. Fully qualifying it as Theme.Fonts.Smaller is clearer, though, and shows where sizes come from. It also avoids clashing with any other type named Fonts, which is likely in a WPF file.

The chosen size stays "Smaller" for both controls. Their margins, alignment and weight are untouched, so the layout should not move. Other places in this file and in the project that still use the old Fonts path need a look and the same update. A quick visual or build check should confirm that both controls render at the theme's smaller size.